The save/load and unlock code in GeneralManager, along with the leaderboard report in TotalWaveCount, carries needless clutter: throwaway lists that are allocated and then overwritten, misspelled temporaries, and an int-to-string-to-long round trip before reporting the wave count. Please tidy these paths so they are easier to read and maintain, with saved data, unlock bookkeeping and reported scores behaving exactly as they do now.

In Load, both branches create an empty list, then overwrite it at once with the result of PlayerPrefsSerializer.Load. The first branch also uses the misspelled name saveLlist. The empty allocation does nothing, so I declare each local straight from the deserializer and name both saveList. They live in separate if-blocks, so the names don't clash. I still copy into a new List for powerupPool and stageList, as now, so the fields don't share the deserialized instance. In the unlock path, alsoSaveInArrey exists only to hold currentWaveCount + 7 for one SetInt call. I pass the expression directly and keep the comment about the 7-wave spacing in CheckPowerupUnlocks.

TotalWaveCount reads CumulativeWaveCount, turns it into a string and parses that back as a long. For any int this returns the same value, so the round trip adds nothing. The int can go straight into ReportScore, which probably takes a long and so widens it implicitly. That is worth confirming against the GPManager signature. A missing key still reports 0. Nothing here should change behaviour, so tests should pin that down. Saved powerup and stage lists should load back intact. After an unlock, NextUnlockWaveIs should equal currentWaveCount + 7 and LastUnlockWaveWas should equal currentWaveCount. The reported leaderboard score should match the stored count, including 0 when the key is absent.